Several local variables in this graph fragment have names that say nothing about what they hold, and that makes the layout and keyboard logic harder to follow than it needs to be. Examples are `parameters2` and `parameters` for the timer and rotation-toggle layout params, `result` for keyboard visibility, `values` for a function's argument list, and `viewModel`, which shadows the fragment's own view model. Rename these locals so each name says what it holds, and remove the shadowing confusion. Behaviour, layout values and the generated max/min text must stay exactly the same.

The fragment has a few spots where local names work against the reader. In the tablet layout block, the timer's layout params are called `parameters2` and the rotation toggle's are called `parameters`. The numbering runs in reverse of the order they appear, and neither name says which view it belongs to. That block already has a comment tying the 420dp timer width and 10dp margin to the 460dp left margin of the rotation button. When the code refers to "timer" and "rotation" as well, that coupling is easier to check.

In the message handler's "KeyboardChanged" case, the visibility flag is called `result`, so the condition reads `!result && selectedFragment is SaveFragment`. The comment just above has to explain that a non-MainActivity counts as keyboard hidden. With a name like `isKeyboardVisible`, the condition reads directly as "keyboard not visible and the save panel is showing." The `?? false` fallback stays as it is, so the non-MainActivity case still counts as hidden.

In the method that builds the max/min string, `values` holds the argument list: "x", "x,y", "u,v", "u", "θ", "θ,φ". It sits right next to `MaxValue` and `MinValue`, which are the actual numeric values. That is misleading. `variables` says what it is. Any function type not in the switch still leaves it empty. The concatenation still produces "f∧(x,y)≈3.14" style text with the "0.00" format, so the output does not change.

The `viewModel` locals are the part with real potential for confusion. In at least one block, a local `viewModel` taken from `ViewModelLocator.SharedLocator.Function` shadows the fragment's MainViewModel. A comment was needed to warn that the IsTimeable check further down uses the field and not the local. I could leave the name and keep the comment. Renaming the local to `functionViewModel` is better, because it removes the shadowing itself, and the comment only needs to say which view model the IsTimeable check reads. The same local pattern appears in the show-expression and hide-expression helpers. I'll rename it there too so every use of the Function view model looks the same, even where nothing is shadowed.

Each rename is scoped to one method or block, so I have to make sure no new name collides with an existing field or another local in the same scope. The likeliest risk is `functionViewModel`, if the class already has a member by that name. I need to check that. If it does, the local would shadow that member instead of the main view model, and I would just be moving the problem. Nothing outside this file should be affected, because all of these are locals.

No behaviour changes, so the tests are about keeping things the same. On a tablet-sized layout, the timer should still get a 420dp width with 10dp right and bottom margins, and the rotation toggle should still get a 460dp left margin and a 10dp bottom margin. Closing the keyboard while SaveFragment is selected should still hide the save view and restore the share buttons. For each listed FunctionType, the max/min text should match the current format exactly. An unlisted type should still give empty parentheses.